The document item class has several spots that are hard to read. "No attributes" is written as a bare zero cast to the folder-attribute enum. Flag combinations carry a cast they don't need. The file-size formatting works on a variable called `fileSize1`, which sits right beside the `fileSize` string. The drop handler returns a local zero and doesn't say that this means "no drop effect". I want this code to say what it means, and to match the binder, process and folder classes being tidied the same way. Every value it stores, returns or writes must stay exactly the same.

Today `Item` starts `attrs` as `(FolderAttributes)0`. The attributes getter returns that same cast zero for an empty document under each of the four cases, and again as its fall-through. For a non-empty document it assigns `(FolderAttributes)(FolderAttributes.AllFolders | FolderAttributes.Filter)`. Or-ing two members of the same enum already gives that enum type, so the outer cast adds nothing. The cast zero hides intent: a reader has to know the enum's numbering to see that it means "no flags". I want each of these spots to name the empty value as `FolderAttributes.None` and to drop the redundant cast on the combination.

The size formatter parses `size` into a long called `fileSize1` while it builds a string called `fileSize`. The two names differ by one digit and hold different units and types. Renaming the long to `byteCount` says what it holds and makes the KB and MB arithmetic easier to check. The comparisons keep their exact form: zero gives "0 KB", a quotient by 1024 under 1 gives "1 KB", 1000 KB or more goes through `/ 1024 / 1000`, and everything else uses `/ 1024`. The existing comment about integer truncation still describes the behaviour, so it stays as it is.

`DropEffect` declares `iEffect = 0` and returns it. The comment already says it always reports no drop effect. `BinderItem` uses `DROPEFFECT_NONE` for the same purpose, so returning that constant directly makes the two classes read the same. I still need to confirm that `DROPEFFECT_NONE` resolves to 0 from the base `Item` inherits, because the returned integer must not change.

The storage method writes `(int)2` before any field. A bare literal 2 is already an int, so `BinaryWriter.Write(2)` binds to the same `Write(int)` overload and emits the same four bytes. This matters more than the other spots. The comment there stresses that the stored layout is positional, so a different overload would corrupt every later field when read back. I'm relying on C# overload resolution choosing `Write(int)` for an int literal. A narrower literal type such as a byte or short would need a cast, so I keep the value as a plain int.

I considered an alternative: keep the zero casts and only add comments. That leaves the same lookup burden on readers, and it fails to line up with the other classes, which are getting the same treatment. `BinderItem` and `process` have `attrs = 0` and `folderItem` has `fattrs = 0` in its truncated-stream path. All of them move to `FolderAttributes.None`, and `BinderItem`'s drop handler gets the same direct return. Before relying on `FolderAttributes.None`, I need to check that it is defined as zero in the enum. If it were any other value, every empty-document return and every default would quietly gain flags.

Behaviour should not change at all. The tests I'd want pin down four things. First, an empty document returns an attributes value numerically equal to 0 under each of the four cases. Second, a non-empty one returns `AllFolders | Filter`. Third, the size strings for 0, 500, 2,048,000 and 1,536,000 bytes come out as "0 KB", "1 KB", "2 MB" and "1 MB". Fourth, a serialized item still starts with the int 2 followed by the title, so streams saved before this change still read back correctly.